The rig distances parser builds and returns its result in a local variable named only `list`, which says nothing about what it holds. As part of a wider cleanup of vague local names in the deflection tool, it should get a descriptive name. Behaviour must not change.

In `Parse(XElement rigDistancesNode)`, the code walks every `rigdistance` descendant. For each one it builds a `RigDistances`, fills `FeedDistances` from the values parsed by `ParseToDoubleArray`, and appends it to a local called `list`, which it then returns. The name says the type but not the meaning. In other files of the same tool I'm replacing names like `list`, `num` and `collection` with names that say what the value is. I'll rename this local to `parsedRigDistances`. It is declared once, added to once inside the loop and returned once. That is three places, all inside this method, so nothing outside it is affected.

This is a pure rename. The iteration order, the parsing through `ParseToDoubleArray` and the return type `List<RigDistances>` all stay the same. There are no edge cases to consider and no callers to update. A test doesn't need to change. If the parser already has a test that checks parsed rig and feed distances from a sample XML node, it should keep passing as it is.